When a payment request carries a redirect address, the answer always goes to xRedirectURL, whatever the outcome. Callers want failures handled on a separate page. If they also pass xRedirectErrorURL, a reply that is not approved (a decline or an error) should go there. Approvals, and requests without an error address, should still go to xRedirectURL. This should work for both deep links and HTTP requests.

Both redirect paths in RequestProcessor only look at xRedirectURL. PrepareDeepLinkResponseBuilder checks ContainsKey and appends the reply's values to that address, using "&" or "?" depending on whether it already has a query. The HTTP path does the same lookup, converts the value and, if ValidateUrl accepts it, builds an absolute Uri. Neither path looks at whether the reply was approved, so a decline lands on the success page. I want the address choice to live in one place, RedirectAddress, next to BuildRedirectResponse. It picks xRedirectErrorURL when the response is not Approved() and that value is non-empty, and otherwise xRedirectURL, with "" when neither is present. The two callers then stop indexing AdditionalParameters themselves.

Since missing now means "", the deep-link path tests for a non-empty string instead of ContainsKey. The HTTP path calls ValidateUrl unconditionally, so I need to check that ValidateUrl rejects an empty string. BuildRedirectResponse is meant to leave out the redirect addresses, and I should confirm that this covers xRedirectErrorURL as well. Tests should cover four cases: an approval goes to the success address and keeps its existing query; a decline and an error reply (xResult=E) both go to the error address; and without an error address a decline falls back to xRedirectURL. The deep-link flow needs a decline case too.